The GUI scripts are full of redundant casts on numeric literals, such as `new Rect((float) 0, (float) 0, ...)`, `new Vector2((float)0, (float)0)` and `new Vector3((float)90, (float)90, (float)0)`. They add noise to code that is already dense with layout numbers, which makes rectangles hard to read and review. We want these literal casts dropped wherever the compiler already converts the integer literal to float, across the affected scripts, including the window setup in the vehicle setup script. On-screen layout and behaviour must stay exactly the same.

In the vehicle setup script, two blocks fill the `windows` array. The first likely runs at startup and the second each frame. Slots 0x03 to 0x05 and 0x0c get `ifS_.StandardRect()`. Slots 0x06 to 0x0b get a full-screen rectangle built as `new Rect((float) 0, (float) 0, (float) Screen.width, (float) Screen.height)`. The two zero arguments carry explicit float casts. Those casts add nothing, because C# implicitly converts the integer literal 0 to float when it is passed to a float parameter of the `Rect` constructor.

This is not a bug fix but a readability cleanup, applied the same way across other scripts: the boxen crew, driver menu and another part of this vehicle setup class. So I am changing only the literal casts. The `(float) Screen.width` and `(float) Screen.height` casts stay. `Screen.width` and `Screen.height` are int properties, and they would also convert implicitly, but I keep this pass narrow to literal constants so each edit is obviously safe. The same rule covers cases like `(float)num2` elsewhere, which are variables, and the non-integer double literals such as `(float)7.149682`. Removing the cast from `7.149682` would leave a double literal, which does not convert implicitly to float and would not compile. Rewriting those as `7.149682f` is possible but goes beyond this pass.

I considered pulling the repeated full-screen rectangle into a local variable or loop, since slots 0x06 to 0x0b are identical in both blocks. I'm holding off. That changes structure rather than just removing noise, and the sibling scripts follow the same one-line-per-slot pattern. Keeping the layout lets the cleanup stay mechanical and easy to check across files.

Edge cases are minimal. The value passed is the same, 0 as float, so the window positions and sizes do not change. The main thing to watch is overload resolution: if any `Rect` or `Vector` constructor had an int overload, dropping the cast could pick a different overload. Unity's `Rect` and `Vector3` take floats, so probably nothing shifts. `Vector2Int`-style types would need a look if they appear elsewhere. A test should pin down that after initialization and after an update, `windows[0x06]` through `windows[0x0b]` equal a rectangle at origin with the current screen dimensions. Slots 0x03 to 0x05 and 0x0c should still match `StandardRect()`.